The grid KeyPress handlers in our lookup dialogs compare the typed character against bare numbers like 8, 13 and 27. A reader has to know these are Backspace, Enter and Escape. I'd like these handlers to say which key they mean, so the search-by-typing logic is easier to read and maintain.

GridLista_KeyPress reads e.KeyChar into an int and branches on 8, 13 and 27. Backspace trims the search text, Enter clicks cmd_ok, Escape stops m_timer_search and clicks cmd_cancelar, and any other key that isn't 13 is added to the search. The behaviour is fine, but the magic numbers hide intent. The same pattern is repeated across many sibling dialogs, some with if-chains and some with a switch. I'll replace each literal with (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their Keys values are 8, 13 and 27, the same as the character codes, so every comparison keeps the value it tests.

I could add a shared set of named constants instead, but Keys already exists in WinForms and the files probably already import it. The switch form needs a constant case label, and the casted enum member is one. The redundant `kkey != 13` branch after the Enter check stays as it is, just renamed. No behaviour changes, so a test only needs to confirm that Backspace, Enter, Escape and ordinary characters still take the same paths in each dialog.